The dispatch mobile action that downloads the working-time event types (start, break, end and so on) does not actually fetch them. When a workflow runs it, it should retrieve them from the server and refresh the cached list, so screens show current types.

Today this action only carries its AutoWaitScreen setting. It has no RunCore override that would download anything. Its sibling download actions (SMS templates, last chats, company parameters, dispute types, absence reasons, anomaly types, vehicles) are all getting the same treatment. Each calls MobileDispatchHelpers.DownloadToCache with a request, the AutoWaitScreen flag, the context and a callback that writes the result into the cache. I'll follow that pattern rather than hand-roll request, wait-screen and error handling here.

The callback replaces cache.TypesDeDeclarationTempsDeService with data.TimeManagementTypes from GetTimeManagementTypesResponseType. It also stamps TypesDeDeclarationTempsDeServiceLastUpdateUtc with DateTime.UtcNow. This is a full replacement, not a merge. A null list from the server would simply be stored as null, which the readers probably tolerate, but that needs a look.

The file needs usings for System, the request/response namespaces and Core.Interfaces. A test should check that after a successful download the cache holds the returned list and a fresh timestamp.